The sauna trap has no test, so nothing guards it. A player who lures Granny into the sauna can shut the door, put the handle on and turn on the steam. On easy difficulty that should kill her, and the usual "Granny is now gone for 1 minute" message should appear. On a high difficulty she should break the handle off and get out alive, leaving the door open. Both outcomes need an end-to-end test that plays the scene through the real input path, so a regression in the sauna, the door interaction or the difficulty handling shows up at once.

The existing tests in this class build a house with `Bodies(...)`, start the day, run the engine and check Granny's state. Nothing covers the sauna. That trap chains several pieces: the `Sauna` component with its door, handle and switch, the `SaunaDeath` trigger volume, the player's `DoorRay` hands that press E on what the ray hits, Granny's waypoint walk, and the end-of-life path on `EC` that reports `GrannyKilled` and sets the gone text. Each piece may be right on its own while the sequence between them breaks. Only a test that drives the whole thing will catch that.

I want one theory with two rows, difficulty 1 where Granny dies and difficulty 4 where she breaks the handle, because the only difference is the `Diff` pref. To get Granny into the sauna I give her a single waypoint, `SaunaBench`, inside the sauna. I put a wall beside the player so the approach is constrained. Then I run about 4 seconds and assert `IsInSauna` and that she is not chasing. The player walks to three points at z=5, with x at 0, 1.5 and -1.5, facing the door, the handle and the steam switch in that order. After each point it taps E and runs 1.2 seconds so the animations, which are 0.5-second clips, can finish. After that, `Closed`, `PutHandle` and `SwitchOn` should all be true, `GrannyPresence` should be set, and Granny should have switched to chasing because she noticed being shut in.

Then I wait up to 14 seconds for `GrannyKilled` and compare the result with the expected outcome. In the easy case the door stays closed and the gone text reads "Granny is now gone for 1 minute". In the hard case the door ends open and the handle object is renamed "HandleRemoved", which is how I'll know it was broken off rather than simply left unused. `NoErrors()` closes both cases.

The wiring is fiddly. `Sdeath` has to be shared by the sauna, Granny and `EC`. The death volume needs the Ignore Raycast layer so the door ray passes through it. The door needs a `NavMeshObstacle` and an `AudioSource` plus its open, close and locked clips. `DoorRay` needs a ring, a `WindowJumping` stub, the interact key and a 3-unit ray distance. I'll add a small `Clips` helper to attach named dummy clips. Some of these requirements, such as which clip names the scripts look up, come from the scripts themselves, so I should check them against each component. The house setup elsewhere probably needs `FallingHolder` on the player too, since other tests now rely on it.

The timing edges deserve care. If 14 seconds is too short for the steam to kill Granny on easy, the test fails falsely. On hard, the fact that no kill happens within the window is itself the thing being asserted, so the window length matters there as well. I should confirm that the steam damage timing and the handle-break timing both fit inside it.